Scripting the answers to modal windows in the UI tests is clumsy. Each test reaches into the Ui module's Answers queue directly, often with an inline For Each loop. Tests should be able to state the replies for the upcoming dialogs in one short, ordered call, so the sequence reads clearly.

Today the tests push scripted dialog answers by calling Ui.Answers.Enqueue themselves. A single answer takes one call, as in the statistics test before bDel.PerformClick. A sequence takes a one-line For Each over an array literal, as in the backup and restore tests. The timer's Answer handler then pops these for each visible modal form. Exposing the queue this way ties every test to how Ui stores its answers, and the loop form is noisy. I will add a Reply sub to the Ui module that takes a ParamArray of strings and enqueues them in order. One call then works for one answer or for several, and I will switch every call site over to it, including the breaks, options, main and statistics tests.

Order matters. Reply must enqueue in the order the arguments are given, because the backup, restore and licence flows each open several windows in sequence. Behaviour should not change otherwise. The existing checks, such as the "1,3" log rows remaining after the delete, should still pass unchanged, and that pins the refactor down.